After a fast touch drag that sets the camera's yaw goal far ahead (for example 200 degrees), the orbit camera does not turn all the way to the goal, and keyboard rotation stops behaving. The camera should always reach its goal at a capped per-frame speed, and keys should work again afterwards.

Each frame, CameraScript computes subAngle as xAngleGoal minus xAngle and adds CameraScript.ClampAngle(subAngle, -xSpeed, xSpeed). ClampAngle is probably meant for absolute angles and treats out-of-range values specially rather than simply bounding them. A remaining difference is a plain number, not an orientation. When a drag pushes the goal more than 180 degrees ahead, that helper probably gives a step that never closes the gap. Then xAngle and the goal stay apart and key input builds on a stale state. The step only needs to be capped at ±xSpeed, so I replace the call with Mathf.Clamp. Changing ClampAngle instead would risk its other callers, which still need a look. With a plain clamp, a 200-degree gap closes in about twenty frames at roughly xSpeed per frame.

For the test, I add an InputScript object to the scene so that touches are processed. I begin a touch at x 0, move it to x 1200 and release it, which should push the goal from -135 to 65. After 30 steps the yaw must be 65 to three decimal places. Holding "a" for 12 frames must then give 155, which shows the keys work again.